The main window controller hard-codes the "<Directory>" output-directory placeholder as a string literal in its run validation, in two places. The path template parsing code defines the same token separately. If the two ever disagree, runs using the placeholder get rejected as invalid or unwritable directories. The controller should use the single shared definition of the token. The event subscriptions for input-file changes and view-model property changes also use casts and null-forgiving operators that hide type mismatches, and these should be tidied. Behaviour must stay the same.

Before starting a run, the controller checks the output directory. It fails if the directory does not exist, unless the value equals "<Directory>" ignoring case. It then checks that the directory is writable, again skipping that check for the literal. Both comparisons repeat the string by hand. The placeholder is really a path template token, so its spelling belongs with the template parser. I want both comparisons to use the parser's constant, `PathTemplateParserConstants.OutputDirectoryToken`. I still need to confirm that it holds exactly "<Directory>". If it does, nothing changes for users, and the comment above the checks stays accurate. I am keeping `StringComparison.InvariantCultureIgnoreCase` so that casing variants typed by users are still accepted. I don't want a separate local constant in the controller, because that would only move the duplication to a new place.

The constructor subscribes to `CollectionChanged` by casting `InputFiles` to `ObservableCollection<UIFileItemViewModel>` with `!`. It subscribes to `PropertyChanged` by casting the view model to `INotifyPropertyChanged`. If the declared types already expose these events, and they probably do, the casts add nothing. They also turn a later type change into a runtime null instead of a compile error. I'll subscribe to the events directly, then check that the project builds and that the handlers' bodies and their ordering comments stay as they are.

A test should pin down the validation. With the output directory set to "<Directory>" or a lowercase variant, validation must not warn about an invalid or unwritable directory. A nonexistent normal path must still produce the "is not a valid output directory" warning. Adding input files should still trigger the recommendation refresh, and setting `HasInternetConnection` to false should still reach the property-changed handler.